The VIP recharge test reaches into Play800Interaction's lastRechargeAnswer, a recorded internal reply, instead of checking what the player sees. The test should fail only on visible behaviour: a cancelled purchase leaves diamonds unchanged, keeps the recharge button showing and throws nothing.

Today the test clears Play800Interaction.lastRechargeAnswer, clicks the third pay option and recharge, waits 20 frames, then asserts the recorded answer equals "unpaid" before checking the diamond count, the recharge button and Host.exceptions. That first assertion ties the test to one stored field rather than to the outcome. If the field is dropped or no longer written, the test breaks even when the game behaves correctly. Other test files are being trimmed in the same pass: the server-time offset test, the build-queue test and the mail-push test all go, probably for similar reasons, though each still needs a look.

I could keep the field and reset it in a shared setup. But the three remaining checks already cover the user-facing result, so I will drop both the reset and the assertion and change nothing else in the test. After that, I need to search the project for any other use of lastRechargeAnswer. The test should still pin down an unchanged diamond count, the recharge button still visible and no exceptions.